When the luxury privilege dialog (DlgWKPrivilegeSpShowItem) is hidden, its looping SVGA animation keeps coming back. Hiding destroys the current animation copy, but a new copy is spawned again while the dialog is off screen. The animation should stop for as long as the dialog is hidden and start playing again when the dialog is shown again. This avoids wasted work and stray objects under a hidden dialog.

Right now InitInfo creates a repeating TimerManager timer with a 0.15f interval, calling UpdateTime. It only does so when m_Timer is null, so the timer is made once. OnHide destroys _svgaGo, and going by the comment there, the spawn path looks at childCount to decide whether to spawn again. Nothing stops m_Timer, though. It keeps firing after the dialog is hidden, sees an empty container, and spawns a fresh copy. Destroying the object is not enough; the timer driving it has to stop. So in OnHide I'll remove m_Timer through TimerManager.Instance.RemoveTimer and set it back to null. Clearing it matters because the null guard in InitInfo is what lets OnShow start a new timer. I'll also update the comment there to say that OnHide removes the timer. I'd rather not add a "hidden" flag that UpdateTime checks: that would keep a timer ticking for nothing. I still need to confirm that OnShow really reaches InitInfo.

The test opens the dialog with an award that has an spUrl. It uses an inactive template with an SvgaComponent, so the copies load nothing. It checks that one child appears, calls DlgBase.OnDlgHide and checks that no child shows up within the wait, then calls OnDlgShow and checks that exactly one child comes back. The finally block hides the dialog again so no timer leaks into other tests.